On touch devices, swiping across the screen during a race does nothing; only the on-screen lane buttons respond to touches. A swipe should trigger the same swipe action the controls already support, so touch players can use gestures and are not limited to tapping buttons.

Today the touch loop in SwipeControl runs under the same guard as the rest of input: not AI2, the game started, not finished, and input locked. It only hit-tests each touch against leftButton and the other buttons. Began plays the lane sound, Stationary keeps steering, and Ended releases the lane latch. Nothing records where a touch starts or ends, so a drag across the screen is never recognised as a swipe, and Controls_swipe is never reached from touch.

I'll store the position at TouchPhase.Began in fp. At Ended I'll store it in lp, and if Vector3.Distance(fp, lp) is greater than dragDistance, I'll call Controls_swipe. This goes before the button hit-tests, which stay as they are, so a short tap on a button still behaves as before. fp and lp are single fields, not keyed by fingerId, so a second finger could overwrite the start point; that probably needs a later look. I need to check that fp, lp and dragDistance are declared and that dragDistance has a sensible value. A test should pin down that a long drag triggers a swipe, and that a touch ending within dragDistance does not.